The custom WebView renderer's layout setup names its two RelativeLayout parameter objects child1 and child2. Those names say nothing about which view each one sizes, so the layout code is hard to follow and easy to mix up when edited. The names should say what each parameter object is for, and behaviour must stay exactly the same.

The renderer builds a RelativeLayout holding the WebView and a ProgressBar. It creates two LayoutParams. The one called child1 is MatchParent wide and 100 px tall and goes to the progress bar. The one called child2 is MatchParent in both directions and goes to the WebView. The WebView is added first, and the comment explains that this lets the progress bar draw on top at the top edge. Because the numbering runs opposite to the order the views are added, child2 ends up used first. That makes it easy to pass the wrong params to AddView by mistake.

I'll rename them to progressBarParams and webViewParams. I'll keep the existing order of construction and of AddView calls, because that order decides which view draws on top. This is purely a local rename with no change in behaviour, so nothing else in the file should need to change. A quick check on a device should still show the progress bar as a 100 px full-width strip above the full-size WebView.